When the grades screen runs in 指導要録 mode and exports to Excel, the subject title row does not match the record. The titles configured for the record (S01 国語 through S10 外国語) should sit over the marks of the subjects they name. Today they are left out or land over the wrong subject, because the lookup follows the report card's subject list. The sheet should read 国語 over the first subject's three mark columns, 社会 over the next, and so on. A printed record with mislabelled columns cannot be handed out or filed.

In the branch that writes subject names into row E_ROW_Y_SubjectNm, the code checks sySub.SubjectCd against a fixed set of 教科コード members: 生活科, 国語, 英語１, 英語２, 社会科, 数学, 理科, 音楽, 図画工作 and 保健体育. It writes defCmt.S01 through S10 in that order. That mapping follows the report card's subject list. The record's titles are kept in a different order: S01 is 国語 and S10 is 外国語. So for the record, S01 gets matched to 生活科's code while 国語 goes to S02, and so on down the list. Any SubjectCd that hits no case leaves its title cell empty.

The S01 to S10 slots are positional, and the record's subjects are numbered in that same position order. So I want the cases keyed on the ordinal members of 教科コード rather than the subject-named ones: Ａ, Ｂ, Ｃ, Ｄ, Ｅ, Ｆ, Ｇ, Ｈ, Ｉ for S01 to S09, and Ｋ for S10. One odd point is that the tenth case uses Ｋ, not Ｊ. It is unclear to me why, so before I trust it I need to check in the enum what ID Ｋ maps to. I also need to confirm that the record's tenth subject really carries that code.

There is another option: drop the Select Case and index defCmt by the subject's position, or look titles up by name. I am keeping the existing Select Case shape instead. It keeps the change narrow, keeps the slot-to-code mapping visible in one place, and does not depend on the order in which subjects arrive. A subject whose code is outside the ten cases still gets no title, the same as now. That seems right for codes the record does not define.

The title column still steps three columns per subject. The comment following the Select Case says this assumes every subject has that many columns, and I am not touching that assumption. This has to agree with the viewpoint work elsewhere in the same class. The block that writes the 指導要録 marks should use the same clsUtil.GetPKanten test as the viewpoint rows, so that the 11, 12 and 13 viewpoints line up with iRowDataCt. If it keeps testing raw KantenCd against 11000, 12000 and 13000, titles and marks drift apart. The print dialog's orientation for 観点の位置.左側 and 上側 also needs to be the right way round for this layout. Those sit in other parts of the class, and this change only makes sense together with them.

I still need to look at which condition guards the If whose Else holds this Select Case. I have inferred it is the record path, but I should confirm that the report-card path never reaches these cases. If it does, the report card would start picking up record titles.

Tests should export in 指導要録 mode from seeded D_SIDO_HYOKA and D_SIDO_HYOTEI rows. The Mimenix layout ("4") should show 国語 at C6 and 社会 at F6, three columns apart, with the marks A, C, B in C8 to E8 under the first subject. That proves both the title mapping and the viewpoint alignment. The Elvebex layout ("5") should have 知識・技能 at G7, 要録 at H6, and the marks Ａ, ３ and Ｃ placed in H7, I7 and H8. The test helpers need to carry the mode through Run and Export, with 通知表 still the default so the existing tests are unaffected.